The wizard tests never check that choosing a folder with the browse button replaces files added earlier, so that folder gets scanned instead. The harness also cannot answer a folder dialog. A later test ends with an assertion that is always true and checks nothing.

The test harness answers message boxes. For file dialogs it uses DialogFiles. A FolderBrowserDialog gets no answer, so a test that clicks OnBrowseClick would hang or fail. The test that adds files and fills the tree stops once it counts three nodes. It never checks what happens when the user browses for a folder afterwards. I'll give the harness a one-shot folder answer. When a DialogForm's owner field holds a FolderBrowserDialog, the harness sets its private selectedPath, clears the answer and returns OK. I put this branch before the DialogFiles branch so a pending folder answer gets matched first.

The test should check that filesChosen goes back to false. It should also check that folderPathBox shows the directory with backslashes, because the test builds dir with forward slashes. Separately, I'll remove `Directory.GetDirectories(...).Length >= 0` from the cancellation test. A length is never negative, so that assertion can never fail and checks nothing.